In MergeOldSaveData, the machine-wide settings variable is built as a throwaway object that is overwritten right away. The Windows version threshold that decides DX11 mirroring is also named after something unrelated. Both mislead readers and should be cleaned up with no change in behaviour.

In MergeOldSaveData, machineConfig starts as a new MachineWideSettings, but the statement after next assigns it inside an `if (null == (machineConfig = ...))` test. The first instance is never used. It costs a pointless construction and suggests the object might survive as a fallback. I'll declare the variable without initialising it. The compiler still accepts this because the assignment in the condition always runs before any read. Further down, the Version("6.2") that UseDX11Mirror is compared against is called mixMatchVersion. I'll rename it dx11MirrorVersion so it says what it gates.

The comparison stays `>=` against the same "6.2" threshold, and the log line that follows is untouched, so behaviour doesn't change. The one thing to check is whether the MachineWideSettings constructor has side effects that the throwaway call was relying on. If it does, dropping the call changes behaviour. A test should pin UseDX11Mirror to true at 6.2 and above and false below, and should cover the path where the loaded machine config comes back null.